The launchpad code that creates the "Create" and "Open" request-wizard tiles refers to the widget entity by its bare name, `RndvWdg`. Inside the `Launchpad` namespace that name may not reliably point to the EF widget entity, and the launchpad types are being reworked in the same effort. Tile creation should build and keep using the EF widget entity and its own ID sequence.

For each item, the code builds two widget rows. One uses `WidgetAction.Create` with the URL `Wizards/CreateRequestWizard/{item.Description}`, and the other uses `WidgetAction.Open` with the URL `Wizards/OpenRequestWizard/{item.Description}`. Each row draws its `WDG` from `SequenceGenerator.GetSequence(Of RndvWdg)()`, and both rows go in through `Session.Context.RndvWdg.AddFast`. The `Launchpad` code is being reshaped alongside: methods now implement `ILaunchpad`, and enum and method names change. So the bare `RndvWdg` in this namespace probably resolves ambiguously, or to the wrong symbol, and I need to confirm which when I build. Other code in the same namespace already writes `Global.RnD.Model.EF.RndvLp` for its sequence call.

I will fully qualify the type in the two `New` expressions and in both `GetSequence` type arguments, using `Global.RnD.Model.EF.RndvWdg`. I could add an import alias instead, but that changes name resolution for the whole file. Inline qualification matches the existing pattern. The generic argument matters most, because a mismatched type there could draw IDs from a different sequence. `Session.Context.RndvWdg` is a member access, so it can stay as it is. A test should check that the project compiles and that both widgets are created with distinct `WDG` values from the widget sequence and the expected URLs.